The Pluscard RecyclerView adapter's view-holder creation builds several holders (the last-deposits header, deposits, the redeemed bonus vouchers header, and redeemed bonus vouchers) by assigning each to a throwaway local and returning it on the next line. The locals add noise, and one is misleadingly named `redeemViewHolder` although it holds a deposits header. The goal is a tidier adapter with the same behaviour.

In the view-type switch, the LastDepositsHeader, Deposit, RedeemedBonusVouchersHeader and RedeemedBonusVouchers cases each create a holder from `CreateView(parent, <layout>)`, store it in a local, and return that local right away. The local does nothing. Worse, the LastDepositsHeader case calls its `HeaderViewHolder` `redeemViewHolder`, which makes it look tied to the redeem section. I'll return each new holder directly. The available-voucher case is different: it attaches a `Click` handler to its holder before returning it, so that local is needed and stays. The `default` branch also stays as it is.

The behaviour doesn't change. Each view type still maps to the same holder type and the same layout (`pluscard_header`, `depositItem`, `redeemedVoucherHeader`, `redeemedVoucherItem`). The same cleanup of temporaries that are only returned or passed on is being done in a few other places, such as the permission request dispatch and the JSON deserialization helpers. No new test is needed. If an adapter test exists, it should keep confirming that each of these view types gives the expected holder type.